Model records filled from a server reply come out differently from those loaded from the local database. Flags arrive as booleans, numbers arrive in assorted numeric types, and nested data arrives as lists or dictionaries. The same deserialize code should read both sources alike.

Today a model's deserialize probably reads the database row shape. In that shape, flags are stored as 1/0, INTEGER columns come back as int, and everything else comes back as text. Server replies deserialized from JSON carry bool, long or double values, and nested IList or IDictionary objects. Casting these the way database values are cast fails or gives different results. Rather than teach every deserialize both shapes, I will add one protected helper in the base model, toRecord. It maps a server dictionary into a Hashtable that looks like a database record. Bools become 1 or 0. Lists and dictionaries are re-serialized with Json, matching how nested data is stored as JSON text. Non-null values whose Schema in Schemas has Type_Integer go through Convert.ToInt32. Any other non-null value becomes a string with the invariant culture, so decimals never pick up a locale comma. Nulls pass through unchanged.

A key with no schema is turned into text. Callers that build models from server data then need to pass their dictionaries through this helper, and those call sites still need a look. A test should feed a dictionary containing true, a long on an INTEGER column, a double on a TEXT column, a nested list, and a null. It should check the values come out as 1, an int, an invariant string, JSON text, and null.